In the preset effect that builds three color-curve property arrays, the third and fourth control points of each curve are labelled "ポイント1", the same as the first point. The labels should run "ポイント1" through "ポイント4" in order, so users can tell the points apart in the UI. Any lookup keyed on a point's label should also stop colliding.

Each of curveProperty1, curveProperty2 and curveProperty3 holds four ColorCurveProperty entries. They are constructed with a label, two float values and false. The second entry is correctly labelled "ポイント2", but the third and fourth reuse "ポイント1". This looks like a copy-paste slip: the values keep climbing (216 and 288 in the first array, 153 and 204 in the other two), and only the label was never updated. Three of the four points in every curve therefore show the same name, and if anything keys or serializes properties by label, they probably overwrite or shadow each other. I still need to check whether such a lookup exists.

The fix is to relabel the third and fourth entries "ポイント3" and "ポイント4" in all three arrays. The numeric values and the false flags stay as they are. I could generate the labels in a loop from the index, but the neighbouring code writes its literals out by hand, so direct edits keep the preset readable and the change small. A test should build this preset and assert that each curve's four labels are distinct and in order from 1 to 4.